When the mouse is over a dock icon near another icon, the hovered icon grows past its configured hover size. Its neighbour's bubbling is added on top of its own scale, so the sizes stack. A hovered icon should be exactly its hover scale. Neighbour bubbling should only raise an icon that isn't already larger, so the magnification stays predictable.

In `UpdateIconScales` each slot of `scales` collects contributions additively. An icon inside the threshold adds `Mathf.Lerp(baseScale, neighborScale, t * 0.5f) - baseScale` to `scales[i - 1]` and `scales[i + 1]`, and then its own `scale` is added to `scales[i]`. When two adjacent icons are both close to the mouse, the hovered one gets its own hover scale plus the bubble delta from its neighbour. That is why it overshoots `hoverScale`.

I'll switch every contribution to `Mathf.Max`. A neighbour then offers the absolute lerped value instead of a delta, and the icon keeps whichever is largest. This is independent of loop order, because max commutes. It also means a hovered icon can never exceed the largest single value it is offered, its own `scale` or one neighbour's bubble. Clamping the summed value would be the other option, but it would still let two neighbours compound on an icon between them. The comment above the loop needs to describe "larger of", not "adds on top".

The desktop test should check that with the mouse at (600, 50), `icons[0]` is exactly `hoverScale` and `icons[1]` is still above 1.